The map window, together with its node info button, diagram choices, report view, template merge and scale window transit options, is being brought across. It refers to many names in the shared support enumerations that do not exist today, so it cannot compile. Those names need to exist. Where a name means the same thing as an existing member, it should carry that member's value. Where it is a new concept, it should get a value of its own that cannot collide with anything. Existing members and their numbers must not change, because other windows and saved settings depend on them.

The support enumerations in SynchroStudioCore.Common.SupportClasses already serve several windows through aliases. The row enum maps the node window's names (Undefined, NodeID, ControlType and so on) onto the row-set constants. The diagram enum maps the main window's piece names (Blank, Arrows, Vol, DevVol) onto the tt values. The stop-type enum maps uiTWSC and uiAWSC onto the u values. The map window code uses a further set of names that none of these enums define. That is the whole problem: the enums are missing vocabulary, and nothing is wrong with their logic.

I'll follow the pattern the file already uses and add members to the existing enums rather than create parallel ones. Where a map name plainly means an existing thing, it becomes an alias. On the diagram enum, NONE, eIntVolumeTitle, eIntLaneTitle, eLinkPhase and eLinkGSplit alias ttNone, ttVolumes, ttLanes, ttPhase and ttSplit. rdWindow aliases rptColor. OLDER_2LN_TWSC aliases u2WayEW. On the merge enum, moLocationData and moOutsideData alias moByID, and the approach, volume and phasing data names alias moLane, moVolume and moTiming. Aliasing keeps one underlying value per concept, so code that switches on the old names still sees the same numbers.

Names with no existing counterpart get explicit values placed well away from the implicitly numbered members. The node info rows take 100 to 107, and the extra diagram titles take 200 to 216. That way they can never equal an implicitly counted member, even if someone later appends to the row or tt lists. On the scale options enum, legendOff is 13, so the transit options tsDep through tsWaitExtended and pdCutLabelsOnFixedLines take 14 to 20 in sequence. That enum is already explicitly numbered, so continuing the sequence is the natural choice. R587_2LN_TWSC gets 20. I still need to count the implicit members of the stop-type enum to confirm that nothing there already sits at 20.

A few things need care. I have to add the trailing commas after rptNoPic and moScenarioManager. Every block I insert must be followed by a member with an explicit value. The lines after my insertions in the row, tt and u enums are all explicit aliases, so no implicit numbering resumes from 107 or 216. I should still check that no later implicit member in those enums exists. Because aliases share values, Enum.ToString and Enum.GetName may return either name. Any code that turns these values into text for display or persistence needs a look. Any switch that lists both an alias and its target as separate case labels will fail to compile. So I should check the map window's switches, and the other files changing alongside this one, for such pairs.

Other pieces must agree with these numbers. The map window's lookup from diagram to property row, and its node info button handling, probably need the new row values to reach a real grid row or be handled on their own. I should also confirm that anything storing scale options as flags or indexes can take values up to 20.

A test should pin down four things. Every pre-existing member keeps its current numeric value. Each alias equals its intended target. Every new explicitly numbered member is distinct from all other values in its enum. Finally, parsing each new name by string resolves, so the map window's name-based lookups work.